The anchor-location names on NinePointAnchor.Location are inconsistent: most are upper snake case like MIDDLE_CENTER, but some are already PascalCase like BottomCenter. They should follow one PascalCase scheme using Upper/Middle/Lower, such as MiddleCenter. Every game view must build and anchor exactly as it does today.

In the LuckyBirds2 view, the coroutine that loads LuckyBirds2SlotsBG anchors it with InstantiateAndAnchorPrefab and NinePointAnchor.Location.MIDDLE_CENTER. Once the location names are unified, that member no longer exists, so this call site has to use MiddleCenter. The same applies to every other caller across the games. That includes MIDDLE_CENTER, TOP_CENTER (now UpperCenter), BOTTOM_RIGHT (now LowerRight) and the already-PascalCase BottomCenter (now LowerCenter). The CreateSpinButton helper takes a location too, so its callers need the same update.

I could keep the old members as obsolete aliases, but that leaves the mixed naming in place. I would rather update every caller. One thing still needs a look: whether any prefab or scene stores these values. If they are stored by integer, the member order must stay the same. If they are stored by name, the stored data breaks. A test should confirm the project compiles and that the MPF background still lands at the middle-center anchor, so placement does not change.